Speeding up a timeline through the director helper's time scale, as the all-out attack's slow motion does, makes its last clip misfire. The helper finishes on its scaled duration, but the director keeps playing at normal speed. So the helper reaches its end first, treats the last clip's action as never called and runs it itself, then the director reaches the clip and runs it again. A faster timeline should reach its last clip before the helper's scaled end, so each action runs exactly once, followed by the completion callback.

The helper's time scale changes how long it thinks the timeline lasts and when it fires completion. The comment I want in the test states the real cause: the director advances at its root playable's speed, and that speed stays at 1x. With a scale of 2 on a three-second timeline, the helper is done at about one and a half seconds. The action clip starting at 2.9 has not been reached, so the helper's end-of-timeline path calls the pending "Last" action with its duration as a fallback. Later the director reaches the clip and fires it a second time. The result is a duplicate call, and the order is wrong relative to Complete.

The fix I prefer is to make the director actually play at the scaled speed, by setting the speed of the playable graph's root playable. The other option is to keep the helper's clock scaled and suppress late clip firings, but that hides the mismatch instead of removing it. The fallback that runs never-called actions at the end exists for genuinely skipped clips, and it should stay for those. The catch is that the graph is probably rebuilt when the director starts. So the speed has to be reapplied on Play, and also whenever SetTimeScale is called on a graph that is already playing. Otherwise a scale set before Play would be lost. I still need to check where the helper creates or evaluates the graph.

The test builds a TimelineAsset in code with one ActionTrack clip at 2.9 lasting 0.1. It registers "Last" in ActionPool, sets the scale to 2 before Play, and steps the engine loop 120 times. It asserts the exact sequence: "Last 0.1" then "Complete". That pins down two things: the action is not called twice, and it fires from the clip, with the clip's duration, before completion. Setting the scale before Play covers the rebuilt-graph case. The test needs the ClientMV.Timeline, Playables and Timeline usings, and GameSystem setup and cleanup around the engine loop.